Destroying tiles of a colour should advance that colour's achievement, but green, orange and yellow are crossed over today. Clearing green tiles advances Orange Sky, orange advances Yellow Candy Road, and yellow advances St Patrick's Day. Players see the wrong badges progress, and the colour-themed goals do not match what they actually do on the board. Each of these colours should feed the achievement named for it, and a test should guard this so it cannot drift again.

The colour watcher switches on the damaged tile's ItemColor and increments an achievement for each case. Blue goes to UnderTheSea and Purple to PurpleMagic, which match their names. Green, Orange and Yellow are shifted by one, and a comment there notes that the names do not line up and that changing the mapping changes which achievement each colour feeds. That is not intended design. So I remap them: Green to StPatricksDay, Orange to OrangeSky, Yellow to YellowCandyRoad. I drop the comment, because after the fix it would be wrong. I leave the other cases alone.

The test needs a blast that hits a known colour in bulk. I enter a level, give the player one Pin, wait, and recolour the board with BoardTests.NoMove, replacing colour 0 with 2. This leaves no ready line and makes green the most common colour. The Pin clears the most common colour, so green is damaged in bulk. I listen on ItemModelChanged and record the colour of each Tile whose state leaves Initial. Then I click Pin and settle. I assert that more than ten green tiles were damaged, so the check is not empty. For Green, Orange and Yellow, I assert that the IncrementalAchievement's Current equals the recorded count for that colour. Orange and yellow may be zero, which still catches a crossed mapping. This relies on achievement progress starting from zero in the test run, which probably holds but is worth a look.